The Team strengthening window, reached from Home's tile, shows one row per feature: tech, hollywood, skill equip, artifact, reset hero, super weapon and jewel. Today the rows don't work. Pressing a row's join button does nothing, and an unlocked row does not handle its unlock-level text properly. Each row's join button should open that row's view, and an unlocked row should show no unlock level.

Right now the only wiring for TeamStrRootView is the AspectRatioFitter part on `_bg`. The view's button fields, `_technologyJoinButton`, `_hollywoodButton`, `_skillEquipButton`, `_artifactButton`, `_resetHeroButton`, `_superWeaponButton` and `_jewelButton`, are never bound. Probably they stay null, so nothing hears the clicks. The real buttons live inside each row item, as `_techItem/_joinButton` and so on. TeamStrItemView's `_unlockLevelText` sits under `_lockMask` rather than directly on the item, so a flat lookup won't find it. I'll add RegisterRef calls: for each button field, one that points at its item's `_joinButton`, plus one for `_unlockLevelText` at `_lockMask/_unlockLevelText`. That item view lives in DalneLio.Px.Item, so this file needs the using for it. I'm driving the seven pairs from a tuple array. Seven near-identical calls would read worse, and the pairing of each button with its item is easy to check in one place.

The test should open TeamStr from Home and assert that no text under the root ends with `_unlockLevelText`. That pins down that an unlocked row keeps its text hidden under the mask. It should then click `_techItem/_joinButton` and expect TechnologyRootView to be shown, with no exceptions since the start. The other six buttons are mapped the same way, but only the tech one is exercised.